The "Mise hors Dette" test only checks that the debt marks come off the companies' CA. It never checks the trace. The trace should be emptied when the app opens, so stale lines from an earlier session don't linger, and it should record the end of debt for the company that is cleared. Nothing pins either behaviour down today.

Today the test only calls TestSupport.WorkDir() and creates a "temp" directory before building a fresh base. It runs the bank matching and the "Mise hors Dette" dialogs, then asserts that both companies end with a CA of "10K". Whatever the flow writes to the trace file, and whatever was already in it, goes unchecked. So a regression in how the trace is reset at opening, or a lost "Fin DETTE" message, would pass silently.

I plan to seed TEMP/log.txt with an "earlier session" line before anything opens, in place of the plain directory creation. This probably relies on the working-directory setup providing TEMP, which I still need to confirm. After the dialogs, I read the file back. I assert that the seeded line is gone, which shows the trace is emptied at opening. I also assert that it contains "Fin DETTE pour la société DUPONT". I check the exact message wording against the code that writes it. The case of "temp" versus "TEMP" matters only on case-sensitive file systems, but I use the same spelling as the trace path. The comment above the test gains the trace clause.